The module data classes spell the same column types in several different ways. The Ailments data object uses DTString, DTMemo, DTInt64 and DTBool. Other modules use TEXT, NUMERIC, VARCHAR, DOUBLE, Int or Bool. All of these are meant to describe the same small set of storage types. The inconsistency makes it hard to read what a column actually stores and to keep the schema definitions uniform. The Ailments fields should be declared with the same type names the rest of the modules are moving to. Names, nullability, lengths and the C# field types stay unchanged.

AilmentDO maps to the "Ailments" table. It tags its fields with DataFieldTypes values in a DT-prefixed style. AilmentName, EnteredSynonym and AilmentDescription are DTString with length 250, and AilmentType is DTString with 255. AlternativeAdviceText is DTMemo. Parameter2 through Parameter7 are DTInt64, and Akut is DTBool. Across the modules, the same kinds of columns are spelled as Int, Bool, DOUBLE, NUMERIC, TEXT or VARCHAR. The goal is a single naming: VarChar, Text, Integer, Double and Boolean. That naming already appears in places like the Grundumsatz and Koerperfett data.

For Ailments, the mapping is straightforward. The bounded strings become VarChar and keep their lengths. The memo becomes Text. The flag becomes Boolean.

The one mapping I weigh is DTInt64 to Integer. The backing fields are declared Int32, so Integer matches what the class actually holds, and the other modules use Integer for int fields too. I still need to check how the storage layer turns Integer into a column type. Existing Ailments tables probably already have these columns, so it matters whether a type-name change could trigger a schema comparison or migration. I also keep the true nullability flag and every column name as they are, so the table should stay the same. The field declarations themselves don't change.

Other modules need the same treatment: Trainingsziele, Medikamente, Risikofaktoren, Grundumsatz, Koerperfett, Koerperdaten, Blutdruck and probably more. After that, the old names should no longer be in use, and I need to look at whether any old enum members can go.

A test should load and save an AilmentDO and check three things. The strings keep 250 and 255 characters. The six parameters round-trip as integers. Akut round-trips as a boolean. It should also confirm that no schema change is reported for an existing database.